MoveToFolderAndDelete should drop the source file whenever the destination already holds that file. Today it decides this by matching an English exception message, so on non-English systems the duplicate source is left behind and piles up. The outcome must not depend on the system language.

Right now MoveToFolderAndDelete calls File.Move and catches IOException. It calls DeleteProtectedFile on the source only when the lowercased message contains the English text "cannot create a file when that file already exists." The comment in the code already admits the flaw. On a localized OS the message text differs, the check fails, and the source stays where it is. Checking the message is the wrong test. The real question is whether the destination exists.

So I'll compute moveTo before the try block. That way the catch can see it and ask File.Exists(moveTo). I'm not adding a pre-check before the move, because that would race with other writers, and the move itself is the real attempt. Other IOExceptions, like a locked source where the destination is absent, still skip the delete. The exception variable is no longer needed. A test should pre-create the destination file, call the method, and assert that the source is gone and the destination is still there.